Decoding a PWG log loses records. The records form a ring that runs from offset 4096 to the end of the 4 MiB EEPROM, starting at the last frame pointer. Today anything in the final 4096 bytes never appears in the decoded sessions, and the reordered buffer ends in a gap. A framed record of length 0, or any record too short to hold its flag, time and checksum, can still be accepted as valid. Bad-record offsets can also point past the section. All records should decode in ring order, and too-short ones should be treated as bad.

Right now the ring is unrolled into orderedRecord, which is TotalRecordSize (4190208) bytes long, using two Array.Copy calls. The first call copies from uLastFrameOff with a length of TotalRecordSize - uLastFrameOff. The section really ends at 4096 + TotalRecordSize, so this drops the last 4096 bytes. The second call then starts writing 4096 bytes too early and leaves the tail of the buffer unfilled. To fix this, both the length and the destination have to include the 4096 base offset. I also need to map a bad record's buffer position back into EEPROM space. The current code uses uLastFrameOff + FoundAt, which runs past the section once the ring wraps. I will subtract the base, take the result modulo TotalRecordSize, and add the base back.

A framed 55 AA … 55 BB record with a length of 0 can still pass ValidateChecksum and reach AddRecord, even though it holds no flag, time or checksum. I will require RecordLeng >= 6 before treating a record as valid. Checking the length up front is simpler than trying to make AddRecord cope with a short record. Anything shorter falls into the bad-record branch.

The sequence search returns -1 only when cnt equals End - Sequence.Length exactly. If Start is already past that point, it probably returns cnt as a real match. Changing the test to >= covers that case.

The test should build a 4 MiB EEPROM. It should place "OLD" in the final 4096 bytes and put the last-frame pointer at 4092 so it points to 4224. It should put "NEW" and a length-0 record from 4096 onward, then wrap the EEPROM as a log and decode it. The test should then check that the sessions contain exactly OLD followed by NEW.